In the bonus text code, the local that holds the translated description prefix is named as if it were a default icon. This misleads anyone reading or maintaining the description-prefix case. It should be renamed to say what it holds, with no change in behaviour.

In the DESCRIPTION_PREFIX_TEXT_INDEX case, the code asks LocalizationManager, through its ScriptableSingleton instance, to translate bonusCfg.descriptionPrefixId into the selected language. If that returns null, the code returns bonusCfg.defaultDescriptionPrefix instead, as the comment says. The value is a text prefix, yet the local is called translatedDefaultIcon. The name is probably left over from similar code that handles icons, and it makes a reader wonder whether an icon is involved.

I am renaming the local to translatedDescriptionPrefix in both its declaration and the null-coalescing return. The variable is a local of this switch block, so nothing outside the switch depends on the name, and no other file needs to change. The logic stays the same: translation first, then the English default on null. An empty string still does not trigger the fallback, because the check is on null only. No new test is needed beyond any existing check that a missing translation yields defaultDescriptionPrefix.